The feature tests patch each panel prefab before opening it. They wrap grids in scroll views, assign item prefabs, and add award icons, stars or boxes, because the loaded prefabs lack the structure the real game prefabs have. Tests should simply open panels as the game does, with prefabs that already come complete.

Right now the team fighting test fetches the panel prefab through FeatureHeroTests.PanelPrefab. It then moves instanceGrid under a scroll view with a 600 clipping height and sets instancePrefab from the TeamFightingInstanceItem resource before calling OpenPanel. The mail, activity, recharge, daily task and sign-in tests do the same kind of fix-up through FeatureTaskTests helpers. The recharge test even nulls tabCtrl.handleObject. So each test knows the inside of a prefab and repairs it by hand. If one test forgets a step, or two tests disagree, the results change with run order, because the fix-ups change a shared cached prefab.

I want the prefab loading itself to give fully built prefabs: grids inside scroll views, item prefabs assigned, rewards and star rows present. Each test would then only open the panel. That probably means changes in the resource-side setup, which I still need to check. Once nothing uses them, I delete PanelPrefab, InScrollView, Child, WithStars, Prefab and AwardPrefab. The tests should still show panel contents after opening, for example the lblReceiveAwardNum text "2/bonusNum", with no per-test patching.